When the interface language changes, controls have to switch back and forth between Turkish and English. Today that only works because translation also runs from English back to Turkish. Each control should instead keep its original Turkish text, so switching languages is reliable in both directions.

Right now Localization builds a reverse Turkish dictionary by inverting English, and T looks a text up in whichever dictionary matches the current language. That exists only because LocalizationUi's TextSnapshot keeps just the text it last wrote. On a language change it feeds that translated text back into T. The coupling is fragile. ToDictionary throws if two Turkish keys ever share an English value, and that exception would fail the whole static type. In Turkish mode T also rewrites any English string that happens to match a known translation.

The cleaner fix is to have the snapshot remember the source text next to the text last written, for both content and tip. A value that differs from the last written one counts as a new source, and T is always applied to the source. Then T only maps Turkish to English and otherwise returns its input. The reverse dictionary goes away, and the class comment needs trimming to match. The Localization test should now assert only the Turkish-to-English direction and that unknown text comes back unchanged. A desktop test should set a Turkish tip, apply in English, switch to Turkish and apply again, and confirm both the button content and the tip return to Turkish.